When the 재고조정 (stock adjustment) screen closes and config.xml cannot be read, for example because it is missing, locked or malformed, the screen still writes config.xml back. This can replace the file with nearly empty or partial data and wipe settings saved by every other screen. If the file cannot be read, it should be left as it is. Another form's close-time save needs the same fix.

Right now save_form clears ds and reloads config.xml inside the first try, then updates this screen's row in the "form" table. A second try is meant to run even if the first one failed, so column widths can still be saved. It updates the column entries and then always calls ds.WriteXml. If ReadXml is the thing that threw, ds was already cleared and holds nothing, or only whatever was read before the failure. Writing that out can overwrite the whole shared config.xml. I don't want to merge the two try blocks, because the separation is deliberate. A failure later in the position step, after a good read, should still let the column widths be saved.

So I'll set a local flag right after ReadXml succeeds and write only when that flag is set. The column loop can still run on an empty ds and will probably just throw into exception(), which is the same as today. The other form's save_form has the same clear-read-write pattern, so it gets the same guard. Tests should check three things. A missing or corrupt config.xml is left byte-for-byte unchanged after closing the screen. A good read still persists both position and column widths. A failure in the position loop after a good read still writes the widths.